The points-badge script's Update method is hard to read and maintain. Every change to the GUI texture's inset or colour goes through throwaway variables with meaningless numbered names like num3, rect7 and num13, and the current state is copied into a separate variable before the branches test it. Anyone adjusting the grow, rise or fade animation has to trace those temporaries to see what is really being set. The method should read as plainly as the rest of the game scripts being tidied alongside it, while the badge keeps animating exactly as it does today.

Update on PuntosScript is a three-state machine over the estados enum. In aparecer it grows the GUI texture's pixelInset height and width by 600 times the axis multiplier per second. Once the width is no longer below 64 * multiX, it snaps both dimensions to 64 times their multipliers, records the current y in pos and switches to subir. In subir it moves y up at 160 * multiY per second until y reaches pos + 96 * multiY, then switches to desaparecer. In desaparecer it keeps rising at the same speed and lowers alpha by 3.33 per second until alpha is no longer above zero. All of that is correct. The problem is only how it is written. Each edit uses a numbered float, then a Rect or Color copy, then an assignment back, and the branches test a copied expressionValue where they could test estado itself.

I'll test estado directly in each branch. That is equivalent because every branch is an if/else-if chain, so only one runs per frame. The state change at the end of a branch can't cause a second branch to run in the same frame. Inside each branch I'll use a single Rect named rect and reuse it. Because Rect is a struct, the copy/modify/assign-back pattern has to stay: you can't assign to pixelInset.height directly. What I can drop is the separate float. Reading guiTexture.pixelInset.height on the right-hand side before the assignment gives the same value the temporary held. Before each later edit I'll reload rect from guiTexture.pixelInset, so the second edit sees the result of the first, as it does now. That matters when the snap sets height and then width. It also matters when width is grown after height. Colour gets the same treatment with a single Color named color.

I'm not combining the paired height and width writes into one Rect assignment, though that would be tidier. The goal here is zero behaviour change. Keeping the sequence of reads and writes the same avoids any question about ordering. The existing comments stay where they are: height is not tested in aparecer, pos is the start of the rise, and alpha is restored in mostrarPuntos on reuse.

Edge cases are unchanged. The width test uses !(width < 64 * multiX), and the rise stop and fade stop use the same negated comparisons, which I'll leave as written. A large deltaTime can still overshoot the rise or drive alpha below zero before the state check. Other scripts such as SurvivalScript and SurvivalResultScript are being cleaned up the same way. The pooled badges created there are probably the main users of this script, but I don't expect their call sites to need changes, since nothing public changes here.

A check should pin down the behaviour frame by frame for a fixed deltaTime and fixed multipliers. It should confirm the size after growth and the snap to 64 times the multipliers. It should confirm that pos equals the y at the moment of the switch, and that subir ends at pos + 96 * multiY. It should also confirm that alpha falls at 3.33 per second until the final branch runs.